VisualBuilder's Build, BuildAfterPrefabEdition and SubComponentsVisibility are empty stubs. Calling Build produces no mesh, editing a prefab does not rebuild it, and the helper components cannot be hidden from the inspector. Also, a builder on a root object has no game object to work with. This needs to be implemented so procedural visuals actually appear and update.

Today, Build, BuildAfterPrefabEdition and SubComponentsVisibility have empty bodies, so nothing is generated. The myGameGO getter only resolves when the transform has a parent, so a builder on a root object gets null. I'm making Build call ReferenceComponents, then BuildToMemory, and only call ApplyMesh with dirtyPrefab when customMesh is not null. That null check keeps a failed build from pushing nothing. forceBuild is currently unused. I'm leaving it rather than inventing skip logic. BuildAfterPrefabEdition forwards to Build(false, forced). The getter falls back to the builder's own gameObject when there is no parent.

SubComponentsVisibility sets HideFlags.HideInInspector or HideFlags.None on each MeshBuilder and Modifier on the same object. The colour setter elsewhere has to store the new value before building, or the build uses the stale colour. A test should build a parentless frieze and check the vertex count, the triangle count and that the gradient colours come through.